The financial-reversal screen can fail while it is being constructed or first loaded. The selected-invoices list starts out null, and the "screen is loading" flag starts out false. Early events can then run as if the user had acted, or can touch a list that does not exist. The screen should open cleanly, with no errors and no spurious handling.

Today FaturasSelecionadas is declared without an initializer, so it stays null until some code assigns it. The field xCarregandoTela defaults to false. Event handlers in this control probably check xCarregandoTela to skip work while controls are being filled. While the flag is false during construction, those handlers can run their normal logic too early, and any access to FaturasSelecionadas, such as Add, Count or Clear, can throw a null reference.

My fix is to initialize both fields where they are declared: the list to an empty List<BaixaFatura>, and the flag to true. Adding null checks at every use site would be an alternative, but it would scatter guards across the file. I still need to check that the loading routine sets xCarregandoTela back to false when it finishes, including on error paths. If it does not, the screen stays stuck in the loading state. I should also confirm that nothing relies on FaturasSelecionadas being null to mean "not loaded". A test should open the screen and check two things: no exception is thrown, and no selection handler runs until loading ends.